The screen template composition code is harder to read than it should be. Its CreateFrom, Import and Find methods build their argument lists in a variable named `withBlock`, which says nothing about what it holds. Each of these methods, and the static Factory helper, also stores its result in a local called `factory` and then returns it, even when the value is not a factory. Please tidy these methods so that names reflect their contents and results are returned plainly. Behaviour must stay exactly the same: same function names, same argument types and order.

Today every public member in this part of the screen template composition follows the same pattern. It declares `parameters` and fills a `List<KeyValuePair<Type, object>>` inside a bare brace block. For CreateFrom that list holds the MasterCopy, for Import the FileInfo and ImportOptions, and for Find the string name. It then assigns the list to `parameters`, calls `m_InternalAccess.InvokeFunc<T>` with the matching function name, and stores the result in `factory` before returning it. The static Factory method does the same with a new ScreenTemplateComposition. Nothing here is wrong at runtime. The problem is that the names mislead. It is unclear why the list is called `withBlock`, and `factory` describes a ScreenTemplate, a list of templates, or a composition object equally badly.

I'm renaming `withBlock` to `parameterList` and returning each InvokeFunc result and the new ScreenTemplateComposition directly. I considered collapsing each brace block into a single collection initializer assigned straight to `parameters`, which is the shape the Tag code probably uses. I'm keeping the blocks for now. That keeps the edit a pure rename plus return simplification, and it leaves the existing comments untouched: the one about a null argument keeping its type, and the one explaining why Import yields a list. Those comments still read correctly after the change.

There are few edge cases, but I need to keep some details intact. Each KeyValuePair must still record its declared type rather than the runtime type of the argument, so a null `sourceMasterCopy` or `name` still resolves correctly. The argument order in Import must stay FileInfo first, then ImportOptions. The function name strings "CreateFrom", "Import" and "Find" must not change. In Factory, returning the ScreenTemplateComposition directly relies on it implementing IInternalCompositionAccess. The earlier assignment to that interface type already required this, so nothing about the declared return type changes. The SecurityCritical attribute on Factory stays as it is.

Nothing outside these methods needs to change, because every identifier I touch is local. Callers see the same signatures. Existing tests for CreateFrom, Import and Find should pass unchanged. If I add anything, it would be a test that captures the function name and the type/value pairs passed to the internal access. That would show they match what was sent before, including a null argument still arriving with its declared type.